In the position tween script, the field that remembers where the object was first sent is called `temp`. That name hides its role in the back-and-forth movement. It should be renamed so readers see it holds the original target. Behaviour must not change.

In Start, the script records the starting position in `start` and copies the inspector's `target` into a private field named `temp`. Later, when the object gets back to `start`, Update resets `target` from that field, so the tween heads out again. That makes `temp` the real first destination for every cycle, not scratch storage. The name invites someone to reuse it or clear it, and that would quietly break the loop. I'll name it `firstTarget`, since it's assigned once from `target` and then only read.

This is a pure rename. The field is private, so only its declaration, its assignment in Start and its read in the return branch of Update need to change. Serialization is not affected, because private fields aren't serialized here. No test can tell the two versions apart. A quick play-mode check that the object still goes back and forth between `start` and the original target is enough.